The delayed-reboot polling task only reacts to devices tagged with the Orion project. Orion is being retired as its own project value, and those devices are now treated as SwitchG. Once that happens, the reboot countdown check silently stops running for them. The pending-reboot polling should apply to SwitchG devices so they keep reporting reboot state as before.

Right now Task_DelayedReboot.MyTask casts the device to Cfg_DeviceIxneren. It only proceeds when BasedProject equals DeviceGenerator.E_Projects.Orion. From there it picks the short or long check depending on IsDelayedRebootPending. The check methods further down repeat the same Orion guard before touching the device. The root cause is that Orion is being dropped from the E_Projects enum, and the hardware it stood for is covered by SwitchG. So every one of these comparisons would fail to compile. Even if Orion stayed as a dead value, no device would match and polling would quietly never happen.

I could loosen the guard to accept any Ixneren device. That would start polling firmware that doesn't expose the countdown register. So I'm retargeting each guard to E_Projects.SwitchG, which keeps the behaviour narrow and matches what Task_RunningBootSync gets in the same pass. The class summary should say SwitchG too.

All four comparisons in this file need updating, or the short/long split breaks half-way. I also still need to search the rest of the project for remaining Orion references, including any serialized settings that might store the enum by name or ordinal, because removing a member shifts the later ordinals. A test should confirm that a SwitchG device triggers the countdown read and that other projects are skipped.